The garage behaves wrongly in two situations. First, right after I buy a car, the garage can still show that car as locked with the "use" (trial) button, and Start Game stays disabled even though I own it. This happens while trial uses are left and the previous car is owned. Second, after I confirm a car with OK, the menu reloads with the garage back on the first car instead of the one I chose. The garage should show the car I picked, and the race should start with that car.

In `IsHaveThisCar`, `CarMananger` decides whether to show `Lock` and `UseButton` from only two things: whether car `index-1` is owned (value 3) and whether `UseCarCount` (default 3) is above zero. It never checks whether the current car is already owned. Once Car1 is bought, viewing it still shows the lock and the trial button, and `StartGame` is probably disabled along with them. My fix is to add one condition: the current car must not be owned. The early return for `index==3` stays. Patching the buy handler instead would miss every other path into `IsHaveThisCar`.

The second problem starts in `Awake`. It sets `Instance` and refreshes the coins text without restoring `index`, so after OK saves `MyCar` and the menu reloads, the garage opens on Car0. I plan to set `index` from `PlayerData.Instace.GetNowChooseCar()`, which probably reads `MyCar`, and then call `CarLoser()`, probably to hide all cars. After that I activate child `index`, and only then call `IsHaveThisCar()`, so the panel and lock state match the restored car.

The buy test sets `UseCarCount` to 3 so the trial branch is live. After buying Car1 and stepping once, `StartGame` should be interactable and neither `Lock` nor `UseButton` active. Moving right to unowned Car2 should show both and disable `StartGame`. The confirm test marks Car1 as owned first, so confirming it is legitimate. After OK, Car1, `CarVehiclePanel1` and `Left` should be active, and Car0 and its panel inactive. The test then sets `LORROFEN_NO_VIDEO`, starts Level1, steps, and checks three things: level 3 is loaded, Cars/Car1 is active and Car0 is not, and Car1 sits at Level_1's StartPoint.